Outbound HTTP code picks up its proxy from several differently named accessors: ProxyProvider on RegionCatalog, plus AppContext and other odd names elsewhere. Proxy and related configuration should come from one consistent place on RegionCatalog, so every upload and download honours the same proxy setup and the code is easier to follow.

HttpUploader has two places that build an UploadWebClient: one that posts serialized data and one that sends whole files with a ten-minute timeout. Each sets the client's Proxy from RegionCatalog.ProxyProvider.GetProxy(). Other network classes reach proxy settings through AppContext.NetworkSettings, AppContext.brx, RegionCatalog.bzc and similar. Address rules and API info come from their own holders too. With no single owner for this configuration, one client can easily end up with a different proxy than another. The settings move to a single RegionCatalog.Settings object, so in this file I only redirect both calls to RegionCatalog.Settings.GetProxy(). The cache policy and timeouts stay as they are.

I am not adding a wrapper over the old ProxyProvider, because keeping it would leave two ways in. The other call sites (UpgradeDownloader, FileDownloader, ServiceClient, FirewallDatabase, CacheLoader) move in the same sweep. A test should check that both upload paths get the same proxy that Settings returns.